FindAndReplaceAll on formatted text does not reliably replace matches that come after inline elements such as bold runs or fields, or after a line break. The method is obsolete but still offered, so every occurrence should be replaced correctly wherever it sits in the text.

FindAndReplaceAll on FtmlBuilder is still used despite its obsolete warning (618). The likely fault is that the match position is computed on the clear text, which is the text from ClearTextExtractor.GetClearText with markup stripped. That position is then applied to the FTML, where inline elements and line-break markup take up room the clear text does not. Matches before any markup land correctly. Matches after a bold run, a field, or a paragraph break probably drift or get missed. I want the fix to map positions through the element structure rather than patch offsets by hand. I also still need to look at how GetFragment and the field-info handling walk the same tree, so the fix agrees with them.

The test should cover two cases. The first uses the shared Ftml fixture, with "world" appearing both after an inline bold run and near the end. Both matches must become "earth", giving "Hello bold earth  end earth" with the double space kept. The second uses text built by PlainToFtml from two lines joined with Environment.NewLine. Replacing "second" must keep the line break, leaving "first line", a newline, then "earth line". Both results are compared through GetClearText, so the test checks the replaced text and not how the markup is laid out.